The VB-to-C# translator loses comments written at the end of field, variable and event declaration lines. It keeps them for ordinary statements. The pre-scan that records class members also registers identifiers that appear inside initializer expressions as if they were declared members. It does not pick up declarations of one keyword kind at all. For a Function or Property with a parameter list, its return-type lookup is unreliable. Whether output is wrapped in the default namespace should depend only on whether one is configured. Translated files should keep their comments and resolve member names correctly.

Today, trailing comments are handled only in the statement path. After statementRule runs, a loop walks the statement node's children, finds the last unbroken run of end-of-line nodes, and passes each one to directive. The member path calls memberRule and returns, so a comment after a field, Dim-style or event declaration never reaches the output. I will move that loop into a private trailingComments(AST) helper and call it from both places. On the member side I call it only when kind(_t) is 229, 40 or 41, the single-line declaration kinds. Methods, properties and nested types close with their own End blocks, and their trailing ends are probably handled elsewhere, so emitting them again there risks duplicated comments.

The member pre-scan treats Type 229 as a variable declaration. It records every Type 32 child (the identifiers) with declaredType. That also catches identifiers used inside an initializer, such as `x As Integer = y`, so `y` becomes a "member" and later name resolution can go wrong. I will track a flag that turns on at Type 33 and off at Type 31, which looks like `=` and the comma between declarators. Identifiers are recorded only while the flag is off. The same branch should also accept nodes whose kind is 40, which are currently skipped and fall through to the method logic. A case to test is several declarators separated by commas, each with an initializer that references other names. Only the declared names should land in members.

For Functions and Properties, the scan calls parameterList(ref n) just to move past the parentheses, and throws the result away. That helper translates parameters, so it probably has side effects that do not belong in a lookup pass. The later expression also chooses between declaredType(c) and declaredType(n) based on whether n moved, which is hard to follow. Simply walking siblings from the Type 53 node to the matching Type 54 and stepping once more leaves n on whatever follows the parentheses. The decision then becomes "if kind(n) is 62, use declaredType(n), else object". I still need to check that declaredType accepts the As node directly in both the with-parameters and without-parameters cases. A Function with no parameter list and one with an empty list are the edge cases to cover.

In G1, depth is set to 1 when defaultNamespace is non-empty, and after all of topLevel runs, `depth == 1` decides whether to emit the namespace block. That works only if every translation path restores depth exactly. A local boolean computed once makes the intent explicit and removes that dependency.

In typeDeclaration, the local `kind` takes `_t.Type`, while in many other places the code classifies nodes with the kind function. I will use F.kind(_t), qualified because the local shadows the method name. The body filter `!isEnd(c) && c.Type != 263 || isEnd(c)` collapses logically to `c.Type != 263 || isEnd(c)`. I will reduce it to `c.Type != 263`. This differs only for an end node of type 263, which should be confirmed never occurs or should be excluded anyway. The currentReturnType field is never used and can go.

Tests should check that a comment after a field, a Dim-style declaration and an event declaration appears after the translated line, without duplication. They should check that initializer identifiers are absent from the member table and that Function return types resolve with and without parameters. Namespace wrapping should follow defaultNamespace alone.